The `switch (fieldId % 10)` blocks in this contract class write every case label with needless parentheses, such as `case (4):` and `case (9):`. This clashes with how case labels are normally written in C#, adds noise to code that is already dense, and may trip style checks. I want all these labels in the plain form, here and wherever the same pattern appears in the related contract classes. Behaviour must not change: every field lookup, assignment, object creation and field-definition query must return the same results as today.

The class dispatches on field identifiers in several places with the same shape. It switches on `fieldId % 10`, and inside each bucket it compares `fieldId` against specific constants. That shape appears in the method that reads a value into `fieldValue` and returns the matching `...FieldSpecified` flag, in the method that assigns from `fieldValue` with casts such as `(long)` and `(uint)`, in the method that returns a new `LogStashUpload` for list fields, in the method that builds `XmlManagedMsg.Fdef` descriptors, and in the method that switches on `attributeName`. Every bucket label is written as `case (4):`, `case (5):`, `case (6):` or `case (9):`.

The parentheses do nothing. The compiler treats `case (4):` the same as `case 4:`, and in newer language versions it reads it as a parenthesized constant pattern, which matches the same values. So the problem is readability and consistency only. A reader seeing the brackets might think something subtler is going on, such as an expression or a cast, when it is just a literal. Style analyzers probably flag it as well.

I will keep the change to removing the parentheses. The code also invites a larger rewrite, for example switching directly on `fieldId` instead of bucketing by the last digit and then comparing with `if`. I am not doing that. It would change control flow in five methods, risk dropping a field such as `clientName` (11732214) or `remotePath` (998795) from the bucket it now sits in, and turn a mechanical cleanup into something that needs real review. The bucket values stay exactly as they are. The field constants, the `Fdef` arguments (names, `PrimitiveType` values, the list and required flags) and the comments about boxing and null lists all stay untouched.

There are no value edge cases, because every label is an integer literal and the switch expression is unchanged. The one thing to watch is that I edit only the case labels. A careless search-and-replace on `(4)`-style text could also hit casts or constructor arguments. In the files I touch I will match on `case (` specifically. One comment line in this file is indented with tabs instead of spaces. It sits in unchanged context, and I am leaving it alone to keep this change focused.

Other contract classes in this namespace probably use the same `case (n):` pattern in their own dispatch methods, and they should get the same treatment so the codebase stays consistent. I still need to find them all. Afterwards, a project-wide search for `case (` should come back empty or show only deliberate uses.

No new behaviour needs testing, but the existing behaviour should be pinned so the cleanup provably changed nothing. Useful checks are a get/set round trip for each field in each bucket: `uploadInterval`, `clientName`, `commcellId`, the list field 9107225, `remotePath`, `backupType` and `pendingUploads`. Those checks should confirm the returned specified flags, that `Fdef` lookups still return the expected name and type for each identifier, and that unknown identifiers still return null or false. A clean build with no new warnings, plus the existing tests passing unchanged, is the main acceptance signal.